Two upload problems. A chunk whose upload is cancelled or times out is counted as uploaded, so a file can be reported complete when it is not. Also, the Google `x-goog-hash` response header never reaches the code that builds the uploaded-file result, so the server-side checksum cannot be used. Both should be fixed.

Right now, when `UploadChunkWithRetry` catches a `TaskCanceledException`, it simply returns. The comment there already says that the caller then treats the chunk as uploaded. A timeout or cancel therefore looks like success, and the final result may describe a file with missing data. I want the exception to propagate instead of being swallowed. Only this case changes, so it is still not retried, and other exceptions still go through the logged retry path. Whatever calls this method probably needs a look to confirm it handles or surfaces the exception rather than crashing somewhere unexpected.

Separately, `x-goog-hash` comes back as a response header, but `GetUploadedUrlFromResponse` only receives `Content.Headers`. Instead of changing that signature, I copy the header into the content headers using `TryAddWithoutValidation`, and only when it is present. Tests should check that a cancelled chunk throws, and that the hash shows up in the headers passed on.